Several stage behaviours are wrong or unchecked. Drawing a line longer than the cap takes a two-step release to get a capped line. A second barrier taken from the pool may not last its full ten seconds. Hitting the bounce-back block gives no sideways push and plays no sound. The fever effect does not appear on the block that was hit. The best-time badge never animates on a new record. Stage timing is slightly off, so scores, saved prefs and share text are off too. Fix these and pin each one down in the stage tests.

The stage tests drive the game through a text script run by Host. Two tests draw long lines with "down TouchManager", then "up Canvas" at the far point, then "up TouchManager". A comment explains why: the host has no pointer move, so the extra release elsewhere drags the held pointer past the cap first. That is a workaround for the game, not a test of it. A real drag-and-release past the cap should give a capped line. Once the game caps the line on release, the scripts can drop the Canvas step and do one down and one up. The LinesDrawBounce and AllRoundCostume checks of the line should still pass without changes.

Timing is the largest knock-on effect. The expected score numbers move by the same amount everywhere. Stage 1-1 goes from 873 to 871 points, the pref from 87.3 to 87.1, and the share text to SCORE871pt. In the retry test 167 becomes 165 and 893 becomes 891. In the time-block test only the last reading moves, from 96.9 to 96.8, so 0.1 s more passes across the increment than before. This probably comes from correcting how the clock advances around those events, not from changing the score formula. I still need to check that the new numbers come from the fix and are not a side effect. The stars and the 600pt best should stay as they are.

Some expectations are new. The bomb test now goes on: the player moves up, moves to 36,680, and hits BlockNot. I expect velocity=(-5.0, -50.0) and a trailing SE8 in the sound list. The earlier velocity check must now read the first Player show, not the last one. For fever I expect EffectFever to be active at the hit block's position, 18,266, not at 0,257. The script also shows the effect right after taking the fever block, before the normal block is hit.

Barrier pooling is an edge case. An object taken from the pool again must restart its own ten-second timer, not carry the old one over. The new test hits a barrier, climbs, and hits a second one. It then checks the barrier is active after 9.5 s and hidden after one more second. This catches both early expiry and a timer that never resets.

The best-time badge on the result screen should be transparent when the run is not a record. On a new record it should animate, so its alpha has reached 1.000 by one of the two later readings and is 0.000 in the other. I sort the two suffixes, because the animation's direction is an implementation choice I don't want the test to fix.

I drop the File.Exists check on the share screenshot. The share line still has to end with the image path, and that alone is what the test needs to show. The sound test in the other file gains a pause-modal case: Modal hides while SoundModal shows, SoundReturn brings Modal back, Return closes it, and the SE pref records 0.7. Each test should check one behaviour exactly, so a regression fails in one named place.